On this camera driver, a GetPosition call from the caller's thread can interleave with pan/stop commands the background pan/tilt worker sends on the same serial port. A reply then goes to the wrong exchange, and position reads can come back wrong. Each read should get its own reply, even while pans run.

The driver has a pan/tilt worker thread (ptThread) that sends commands through SendCommand and reads replies via GetReply. The caller's thread can send at the same moment. The only coordination is the `sending` flag and WaitForComms, which spins with a 500 ms limit. It is not mutual exclusion, so two threads can each write a command and then each read whatever bytes arrive. GetIdNetMode goes around SendCommand entirely through SendHexCommand. I'll add a lock object held for the whole exchange: taken in SendCommand and released in GetReply in a finally around GetHexReply. That way a failed read still lets go. GetIdNetMode must take the lock itself and swallow send exceptions so that its GetReply always releases it.

The test drives PanTilt Right/Stop/Left/Stop repeatedly from the caller's thread. It asserts GetPosition().X is nonzero each time, so a stolen or mismatched reply shows up. Every send path now depends on a matching GetReply, so I need to check that none skips it. Otherwise the lock is never released and the other thread waits on the link.